The article management handler in the Eldatra manage code declares a namespace-scoped alias that renames System.Collections.ArrayList to "List". Anyone reading it expects the generic List<T> and is misled about the collection's type and behaviour. The alias also risks ambiguity if generic collections are ever imported into the same file. I want this class to use the collection type under its real name everywhere: the article form, the category dropdown data, the ID list helper and the list/search form. Its behaviour and output must stay exactly the same. This is a readability clean-up only.

At the top of the Eldatra.Sub.Manage.Handle.Class namespace there is an alias directive, `using List = System.Collections.ArrayList;`. Every "List" in the Article class really means a non-generic ArrayList. That covers formTitle, formContent, categoryValue and categoryCaption in the edit-form branch, ids in ToIdList, and formTitle and formContent again in the list/search page. The name hides the true type. Someone might assume List<T> semantics and try typed access, or add `using System.Collections.Generic;` and then hit a clash between the alias and the generic type. Nothing is broken at runtime. The problem is only clarity and future maintenance.

I'll delete the alias and write ArrayList at each declaration and construction. I could switch to List<string> or List<object> instead, but that would change the static types passed to helpers such as Elements.Select. The form title and content collections probably also go to some form-rendering helper. Those signatures most likely take ArrayList, and changing them would spread into other files. Keeping ArrayList leaves every call site and every Add the same and only makes the name honest. A generic migration can be a separate change.

Without the alias, the bare name ArrayList has to resolve. I still need to check the file's top-level using directives, above the first hunk, for `using System.Collections;`. If it isn't there, I'll add it, because otherwise the file won't compile. I also need to search the rest of the file for any remaining "List" usage outside these hunks. Once the alias is gone, a leftover would either fail to compile or quietly bind to something else. The obvious ones are the declarations in Display's form branch, in ToIdList, and in the list-page method, and I want to confirm there are no others, for example in #region blocks I'm not editing. No other files should need changes, since the alias only applied inside this namespace block in this file.

Behaviour doesn't change, so a test only needs to confirm that the file builds and the output matches the current rendering. The edit-article form should render the same titles, fields and category dropdown. ToIdList should still turn a comma-separated string into integer-parsed IDs, for example turning a non-numeric item into whatever Function.IntParse returns. The search form on the list page should still produce the same markup.